The highlight handler in the slider component is misspelled as `OnHighlighChanged`, which makes it harder to search for and read next to the `onHighlightChanged` event it listens to. It should be spelled correctly, consistent with the other typo cleanups in the codebase, without changing behavior.

In `Awake`, the component subscribes `OnHighlighChanged` to `_Parameters.highlightedControl.onHighlightChanged`. The handler only toggles `_Parameters.handleBackgorund` on or off to match the highlight flag. The name is just a typo, and it is part of a wider pass fixing misspellings like `SetHighlighed` and `_InTrasition` elsewhere. The method is private to this class, so renaming it affects only the subscription line and the declaration. Nothing outside the class should reference it, though a quick project-wide search is cheap and worth doing.

I am leaving `handleBackgorund` alone on purpose. It is a serialized field on `_Parameters`, and renaming it would probably break the reference saved in scenes and prefabs unless a `FormerlySerializedAs` attribute is added. That deserves its own careful change. No behavior changes here, so the check is simply that the project compiles and the handle background still shows on highlight and hides otherwise.